Comments in the translation code still carry a bug-tracker reference ("Bug Fix 6114") next to the OmniEdge conversion handling. The tag adds noise, and the existing wording already explains the behavior. Clean these comments up so they describe what the code does without citing the ticket.

The translator keeps a MATRIXEDGE_REPLACE_KEYS table. When Configuration.BrandConfiguration is OmniEdge, the lookup swaps the label first so that the brand's wording is used. Two comments are prefixed with "Bug Fix 6114". The one above the table is followed by an explanation of the 3.4 to OmniEdge conversion, where the Tones and Chips screen showed the wrong header text, so the ticket line there adds nothing and can go. The one above the brand check says only "Bug Fix 6114:OmniEdge conversion", so I shorten it to "OmniEdge conversion" rather than delete it. Keeping a short label makes the reason for the branch obvious.

This touches comments only. The replace table, the null check on english and the brand condition stay exactly as they are. In the same pass, trx.ToString gets a small tidy-up: it returns the GetTrx result directly instead of going through a local variable. That is the same behavior. No new test is needed, though existing tests of OmniEdge header translation should still pass unchanged.